The machine-parameters block in EvvaVo declares its OnUpdate event with the generic EventHandler<EventArgs>, even though it never passes any payload beyond EventArgs.Empty. The event should use the plain, non-generic EventHandler delegate, the conventional .NET choice for payload-free notifications. All subscribers in WinNcTestApp must keep compiling and keep receiving updates.

Right now MachParams.OnUpdate is typed EventHandler<EventArgs>, and FireUpdate copies it into a local of that type and calls it with EventArgs.Empty. The generic form adds nothing here. I am switching the event to the non-generic EventHandler, and FireUpdate's local has to follow. C# does not let you add or remove a delegate of a different type on an event, even when the signatures match. So every subscription site that builds new EventHandler<EventArgs>(MachParams_OnUpdate) will stop compiling. That includes the connect path, the ChangeConnectState handler, the teardown in this form, and the subscribe and DestroyControl paths in the other control. Each of these needs to construct EventHandler instead.

The handler methods themselves keep their (object, EventArgs) signature, so they bind unchanged. Unsubscription matters too: removal works by delegate equality, so the -= sites must use the same delegate type as the += sites, or they will not compile. Updating every pair together keeps the existing _areMPwatched logic intact. It is probably worth searching the whole solution for other OnUpdate subscribers. A simple check is that a handler fires once after subscribe and not at all after teardown.